The extra-screen preview window in the editor opens without content. There is no background, no page indicator, no PREV/NEXT links and no thumbnails, and the extra BGM does not play. Authors therefore cannot check how their thumbnail list will look in the game. The preview should reproduce the player's extra screen from the current project settings: one page per nine thumbnails, always at least one page, and each thumbnail at the same position and size as its slot on the main form's extra screen. It should start on the first page and play the configured extra BGM.

The constructor of ExtraPrevForm already wires Me.Load to ExtraPrevForm_Load, and the Shown handler already loops over PageCount to size the page labels. Nothing fills PageCount or the page and thumbnail arrays before Shown runs, though, so the window appears empty. The piece missing is the load-time construction: the per-page controls, the shared background, the thumbnails, and the BGM.

Pages hold nine thumbnails each, so PageCount is (count + 8) \ 9, floored at 1. The empty-project case still gets one page with a background to look at. For each page I create a background picture, a page label and PREV/NEXT links, and parent the three on that background. PREV is visible only when i > 0. NEXT is visible only when i < PageCount - 1. The background image is loaded once into TempExtraBgPic through PictureDraw.PrevLoadPicture and then copied to every page, so it isn't decoded once per page. The builder helpers I call (MakeExtraBgPic, MakeSelectPageLabel, MakePageLinkLabel, MakeThumbnailPic, DrawThumbnailPic, ImageCopy, ThumbnailChange) still need checking to confirm they exist on this form with these signatures.

For placement I take the Location and Size of MainForm.ThumbnailPic(i Mod 9) rather than recomputing a grid here. That keeps the preview locked to the real screen layout, so a layout change on the main form carries over automatically. Thumbnail i belongs to page i \ 9, which I record in ThumbnailAddPageIndex. The rollover picture has to sit above the normal one. WinForms puts the control added first at the front, so Ro_ThumbnailPic is added before ThumbnailPic. The hover handler goes on ThumbnailPic, since that control receives the mouse while the rollover image starts hidden.

ps.ThumbnailSetting is a single string of items shaped "<path :label,line>" and joined by ">,<". I strip the outer brackets once, then peel items off at each ">,<", and the final item takes whatever remains. The image path is everything before the last " :". GetItemCount tells me how many items to expect. If the string were malformed and an item had no " :", Remove(-1) would throw. The setting is produced by the editor itself, so I accept that for now and note it for review. With zero thumbnails I skip the bracket strip entirely, and the arrays are ReDim'd to (-1), which yields empty arrays. ThumbnailChange is only called when there is something to select.

Sound comes from MciSound. MsgDraw and MciSound are being split into partial classes so their shared parts compile in both player and editor. That lets the preview construct MciSound from the project settings and call BGM_Play(ps.ExtraBGM, True) to loop the track. A "Nothing" filename only stops playback, so an unset BGM is harmless. I still need to confirm that the editor-side part of MciSound provides a constructor taking ps.

A test should cover thumbnail counts of 0, 9 and 10. Zero gives one page with neither link. Nine gives one page. Ten gives two pages, with NEXT on the first and PREV on the second, and thumbnail 10 placed in slot 0's position on page 2. The test should also check that the path parsed for each item matches the configured path, including paths containing spaces, and that the first page is visible on open with the BGM started.